The analysis-table round-trip test stops working once a table's settings string contains a slash. It joins the settings and the checkbox state with "/" and later splits on "/", so it cuts the saved settings short and wrongly reports a mismatch after the project is reopened. I want the test to keep the two parts apart cleanly whatever characters the settings hold. It also needs to cover three cases: a Spearman choice on s4_cor comes back on reopening, s5_glm's Gamma family keeps its own link, and s5_mixed gets a method.

The round-trip test fills a form, runs it, and returns one string: the form's public strtbvset field, a separator, then Checks(f). Later it reopens the form and calls getStrTbVset. It asserts that the same combined string comes back. After saving and reopening the project, it compares Split(saved, "/")(0) with App.Forms.a0.strtbvset(1). That last check only works if strtbvset itself has no "/". Split takes everything before the first slash, so a setting that embeds a slash would be truncated and no longer match the stored value.

The new expectations are the Spearman option on s4_cor, a distinct link for the Gamma family on s5_glm, and a method for s5_mixed. They probably put richer text into strtbvset, and a slash there is quite plausible. Guarding against that is the point. The fix I prefer is a separator that the settings string will not contain, and vbTab fits: the settings come from control choices and names, which probably never carry a tab. I could split with a count limit, but the slash could also turn up inside Checks output, or the split could hit the wrong slash. I could change the lambda to return a pair, but the surrounding helper passes and compares a string, so keeping a string and only swapping the delimiter is the smallest change.

The separator appears in three places, and they must change together. These are the concatenation inside the lambda that produces saved, the concatenation in the reopen assertion, and the Split in the post-open check. If any one keeps "/", the comparison breaks. The full-string equality after getStrTbVset does not depend on which separator I pick, only on both sides using the same one. The split after reopening is the check that actually depends on it. If Checks(f) can ever contain a tab, that would still be harmless, because only index 0 is used and strtbvset sits before the first tab.

The Tables doc comment should say what the new rows demand, so a reader knows why those keys exist. The test should pin down that each table's strtbvset survives getStrTbVset unchanged, and survives a save and reopen through a1_openproject unchanged. For s4_cor, the Spearman choice must be what comes back, not a default. The s5_glm Gamma case and the s5_mixed method case must each show their text in the generated .sas. These table rows probably live in the Tables list, and the form code that writes them still needs a look.